With the grid turned on and the tile map zoomed out so that each cell is 7 to 10 pixels, the frame is not drawn completely. Late draws, including the function bar's buttons, go missing. The whole frame, with the bar included, should appear every time, however many rectangles it holds.

initOGL sets an orthographic projection whose depth range runs from 0 to 32767. The comment on the new setting says that the draw counter m_iDSCnt starts at -2000 and climbs by one per draw in a frame, and that the counter sets the z of each draw. A grid of small cells produces thousands of rectangles. Once the counter passes the near plane, every later draw is clipped, and the function bar is drawn last, so it is the first thing to disappear. I can't pick a small fixed bound, because the number of draws in a frame has no firm limit. So I push the near plane out to -2147483647, past any value an int counter can reach. The far plane stays at 32767, and x and y stay as they are. Depth precision in a range that wide probably doesn't matter, since ordering seems to come from draw order. I still need to check whether depth testing is enabled.

Other fixes go with this one. m_iArrowR now starts at -1, so that putCTrain draws no arrow until a heading is actually being chosen. The paint code also clears TUW_Text.s_bGL before calling putMapS so that the overview's colours go to the Graphics after a 3D frame. The test should turn the grid on, zoom with F5 until the block size is 10 or less, move the view onto the map, and paint. It then asserts that more than half the pixels in one row inside the function bar are 0x202020.